Over SSL or STARTTLS, reading an SMTP server reply can stall or come back incomplete. Once part of a reply has been read, the rest may already be decrypted and buffered, while the raw socket reports nothing pending. Replies should be read in full reliably.

In both reply-reading loops, when the stream is not a plain NetworkStream (the SSL and STARTTLS paths), I decide whether data is ready by checking tcpClient.Available > 0. That count covers raw encrypted bytes on the socket. After the first SslStream read, the rest of a multi-line reply can already sit decrypted inside the SslStream. Available can then be zero, so the loop thinks nothing is there and waits or gives up with a partial reply.

SslStream has no DataAvailable, so I can't ask it directly. Instead I treat a non-empty m_LastResponse as a reason to read on. Once part of the reply has arrived, I read straight from the stream and let the socket's ReceiveTimeout bound that read if nothing more comes. The plain NetworkStream branch stays as it is. I make the same change in both loops and update the comments to match.

A test should pin down that a multi-line reply over TLS, where the later lines arrive in the same record as the first, is returned complete. It should also show that a truly partial reply ends through the receive timeout rather than hanging.